When a load balancer group is created or updated through the web connector, listing the load balancer's groups returns only the group's name, its load balancer and the server groups that use it. The virtual server settings and the real server sent with the request are lost. A client cannot read back what it configured. Listing should return both, and the test should check that they round-trip.

Today ToLoadBalancerGroup fills in only Name, LoadBalancer and Groups. The create and update paths pass req.VirtualServer through SetVirtualServer, which probably maps it onto the group's VirtualIpAddress, VirtualPort, VirtualProtocol, SessionType and Cookie. req.RealServer is never stored, and the group model has no member for it. To return the virtual server, I can build a VirtualServer from those model fields. The port goes through InvariantCulture so it stays the string "80". The real server has nowhere to live. Adding a column to the model would reach into the management server. It is simpler to serialize req.RealServer as JSON under a fixed key in the group's ExtendedParameters, and deserialize it when listing.

There are edge cases. When the request has no RealServer, an update should leave any stored value as it is and not wipe it. When nothing is stored, RealServer should come back null.

The test in the test file sends a real server with NetworkAddress and Port. It then asserts that the listing contains the virtual server's IPAddress and Port as strings, SessionType Cookie, and the real server with SubnetMask null. That pins the serialized field order and shows the null member still being emitted. The old test sent an empty RealServer, so it gets a populated one.